Two comments in the print preview code still carry internal bug-tracker tags: one in previewBox_Invalidated and one in the zoomed OnPaint path. Those ticket references mean nothing to readers of the source. Keep the explanation of each workaround, but drop the tracker markers so the comments read cleanly.

The comments in previewBox_Invalidated and in the OnPaint override open with a "::BUGZILLA #nnnn::" prefix before the real explanation. The explanations are that Windows 2000 does not always bring the preview to the front, which is why Activate() is called, and that black squares appear at large zoom, which is why the Zoom <= oldZoom check is there. Those explanations are what a maintainer needs. The ticket numbers point to a tracker that readers of this source probably cannot reach, so they only add noise. Removing the prefix and keeping the descriptive text is enough. I am not deleting the comments, because they explain code that would otherwise look pointless.

This is a comment-only edit, so behaviour does not change and there is nothing new to test. I keep the existing wording, including the "Prewiew" typo, so the edit stays minimal. Other files may carry similar tags and probably deserve the same cleanup, but that needs a separate look.